The query-string parsing in IntentService's parameter getter uses throwaway names like arr, str and arr2, and the same pattern appears elsewhere. That makes the code hard to follow. I want descriptive names so readers can see what each value holds, with behaviour left unchanged.

The getter splits Url on '?' into arr. If there are fewer than two parts it returns an empty dictionary. Otherwise it takes arr[1] as str, splits that on '&' into arr2, and splits each item on '=' to get a key. None of these names says what the value is, so a reader has to trace every split. I am renaming them to urlParts, query and pairs. kv and item stay, because their meaning is already clear from where they are used. This is a rename only: the same splits, the same Length < 2 check and the same indexing remain, so the existing comments about a missing '?' and a repeated key keeping its last value still hold. I am not restructuring the parsing or switching to a library parser, because that could change edge-case behaviour, for example with extra '?' or '=' characters.

The same generic arr appears in EntraceManager's entrace.list loop, where naming it names makes the intent plain. Other places probably need the same pass. Existing tests should still pass unchanged. If tests exist, they should cover a URL with no '?', a query like a=1&b=2, and a repeated key keeping its last value.